The per-stand override loop in the stadium mod pattern-matches each optional field (capacity, age, roof, renovation) into a local, then ignores that local and re-reads the nullable property inside the edit lambda using null-forgiving `.Value`. This is redundant and fragile. Each edit should use the value already matched, and the applied values and log output should stay the same.

In the loop over stand configs, each optional field goes through a pattern such as `sc.Capacity is int cap`. The lambda passed to `Edit` then ignores `cap` and reads `sc.Capacity!.Value` again. The same happens for `age`, `roof` and `reno`. It works today because the guard has already proved the value is non-null. But the lambda captures `sc` and re-reads a mutable nullable property, and the `!` hides that from the compiler. If `Edit` ran the lambda later, or `sc` changed in between, the read could throw or disagree with what the guard saw. The pattern variables are also left unused.

The fix is to have each lambda use its own pattern variable: `Math.Max(0, cap)`, `Math.Max(0, age)`, and `roof ? 1 : 0` / `reno ? 1 : 0` cast to sbyte. The description strings still interpolate `sc.Capacity` and the others. They print the same value, so I am leaving them alone. Negative capacity and age are still clamped to zero. A test should check that each override writes the expected field value and that negative numbers are clamped to zero.